The extra cards screen's shop button is not covered by the shop tests. That button should take the player to the shop already on its cards tab. We want the test to check that it does, so a broken jump to the wrong view or tab gets caught.

The shop test opens the extra cards form with gui.ShowExtraCardsForm and waits until the grid holds two ExtraCardViewPrefab children. It then moves straight on to the power cards form, so the screen's shop button is never pressed. I want to call extras.SM_ShowShopBooster right after the grid check. Then I assert that GlobalController.Instance.GetCurrentView() reads "Shop" and that UITab.current.name equals GameSettings.ShopHalfTab. That pins down both the view switch and which tab gets selected. The method's name suggests the booster tab, but the cards tab is GameSettings.ShopHalfTab. So the test needs to name the expected tab exactly, because the name points the wrong way.

In the test host, the tab lookup can only find tabs that exist. So I also need to build the shop's tab buttons under gui.TabsInShopContainer. That means a UITab child for each of ShopHalfTab, ShopBoosterTab and ShopFullTab. After the check, the test carries on with SM_ShowPowerCardsForm as before. Whether the shop view stays open in a way that affects the power cards steps still needs a look.